When a definition file has a mistake, the errors are too vague to act on. A misspelled parameter gives only "no such input" or "no such output". The message does not say whether the component alias is wrong or the parameter name is wrong, and it does not say which names would work. There is also a quieter problem. Wiring an output from a component placed later into an input of one placed earlier is accepted without complaint, even though components solve in the order they are placed, so the result is wrong or empty. I want errors that say exactly what is missing and what is available, and I want out-of-order wiring rejected with a clear explanation. Every error should keep the file:line prefix.

Right now the loop over the file's lines builds each error through a local `Fail` closure, which produces "file:n: why: line". `Find` returns null in three cases: when nothing matches the alias, when there is no dot, and when the parameter name has no match. Its callers then throw the generic "no such input" or "no such output". So that single message covers a missing alias, a missing dot, and a wrong parameter name. `Find` also does not trim the part after the dot, so "A. Radius" fails even though "A.Radius" would not. The `wire` branch calls `AddSource` without any check, although components solve in placement order. A source placed after its target has not solved yet when the target runs.

The specific messages have to come from `Find`, because only `Find` knows which part failed and which parameters the component actually has. I have `Find` throw `DefinitionException` itself. It throws "nothing placed as X" when the alias is unknown. When the name matches nothing, it throws "<component> has no input/output 'name' (it has …)" with the parameter names listed. A missing dot becomes an empty name, so it falls into that same listing message, and the user still sees the valid choices. I also trim the name.

Once `Find` throws from deep inside, the closure that captures `file`, `n` and `line` no longer works. So I move the per-line work into a `Step` method that throws plain `DefinitionException`s. The loop wraps each call in try/catch and rethrows with the "file:line: message: line" prefix. That keeps the message format consistent without passing file context through every helper. The loop becomes an indexed `for`, so I print `n + 1` to keep line numbers 1-based as they are today. Blank lines and `#` comments are still skipped but still counted.

The ordering check lives in `Step`'s `wire` branch. It finds the index in `placed` of the component that owns `from` among its outputs and the index of the component that owns `to` among its inputs. It rejects the wire when the source's index is greater than the target's. A component wired to itself has equal indices and is not rejected here. When an alias is placed twice, `Find` returns the last one, and `FindIndex` locates that exact parameter object by `Contains`, so the comparison still uses the right instance. In the `place` branch, the failed proxy lookup is folded into the `??` chain and throws directly.

Some things need a look. Anything else inside `Step` that throws `DefinitionException`, possibly `Parse`, now gets the file:line prefix too, which seems right. Any other caller that relied on `Find` returning null has to be checked, because it now throws. Exceptions that are not `DefinitionException` still pass through unwrapped, as before.

Tests should pin down several things. An unknown alias reports "nothing placed as" with the correct line number after some blank and comment lines. A wrong input name lists the component's real input names, and a wrong output name lists its output names. A reference with no dot gets the listing message. A wire whose source is placed after its target fails with the placement-order message. A correctly ordered wire and a self-wire still succeed. An unknown component name still mentions --list.